The business-logic enum of conflict/error reasons stops at HardwareError, so several conditions other parts of the system report have no value. These include smart speaker fitting level misalignments, same instrument type, factory settings during custom fitting, and custom instrument on wrong side. Callers also use different names for some existing reasons. Both need to be representable.

Right now the enum ends with HardwareError = 25, and every member carries [EnumMember], so the set is fixed for the data contract. The new distinct conditions get fresh numbers: 26 through 29 for the smart speaker level value and state misalignments, SameInstrumentType and FactorySettingsWhenDoingCustomFitting, and 30 for CustomInstrumentOnWrongSide. The other requested names, such as IncorrectFittingSoftwareVersion, PinCodeRequiredConflict and DifferentSpeaker, describe conditions the enum already has. So I make them aliases that take the value of the existing member, for example OutdatedFittingSoftware or PinCodeRequired. That keeps a single numeric code per condition, so persisted or transmitted values and existing switch statements keep meaning the same thing.

Aliases have a cost. ToString and the serializer can only produce one name for a shared value, and which name they pick is unclear. Nothing should compare names as strings. The new members have no [EnumMember] attribute. I still need to check whether the enum's data contract rejects them, and whether the distinct values 26–30 should be marked.

Tests should cover:
- the numbers 26–30;
- that each alias equals its existing member;
- a serialization round trip of the new values.

Callers that map these reasons to messages probably need new cases too.